In the legacy vault password add/edit view model, the setter comments for the saving flag and ShowPassword say those properties raise no change notice of their own. If the weaver does notify them, this misleads readers into adding duplicate notifications or suspecting broken bindings. The comments should describe the real notification behaviour.

The setters for _isSaving and _showPassword store the new value and then call OnPropertyChanged by hand only for derived properties: LightBoxButtonsEnabled and LightBoxButtonText for the saving flag, and PasswordWatermarkText for ShowPassword. The comments say the flag is re-raised "instead of" itself and that ShowPassword "raises no change notice". The class is probably woven by PropertyChanged.Fody, which would inject the property's own notification into these setters. I still need to confirm that the weaver is set up for this class and that these properties are not opted out, because that is what makes the current comments wrong.

The fix is to reword both comments: the manual calls cover the dependent properties, and the weaver covers the property itself. I could instead add explicit OnPropertyChanged calls for the flags. With weaving in place, though, that would probably raise duplicate notifications, and the code already works. No behaviour changes, so no test needs updating.